The game scripts reach their singleton managers in two different ways. Some write the generic wrapper form, ManualSingletonMono<UIManager>.Instance or ManualSingletonMono<FishManager>.Instance. Others write UIManager.Instance or FishManager.Instance directly. The lucky spin popup, fish, bullets, store UI and ad handlers all use the long wrapper form to pause the game, update coin text and report fish kills. The result is noisy and inconsistent, and harder to read and search. Every script should reach these managers through the plain Instance property on the manager class, and gameplay behaviour must stay exactly the same.

In the lucky spin popup, OnCustomShow sets isPaused to true on the UI manager and OnCustomHide sets it back to false. The reward handler adds 50, 150, 200, 300 or 500 coins depending on SpinButtonController.Instance.reward, then writes the new coin total into coinTxt. The OK button's callback hides the popup and calls UpdateCoin. All of these reach the UI manager through ManualSingletonMono<UIManager>.Instance. Elsewhere the code already uses StoreUIManager.Instance, PopupManager.Instance and CoinManager.Instance directly, so the wrapper form is the odd one out.

My aim is to write UIManager.Instance, FishManager.Instance and FactoryController.Instance everywhere, as the other managers are written. This only works if each of those classes exposes a static Instance property of its own type. FishController already calls FactoryController.Instance.coinFactory without the wrapper, so FactoryController probably has one. I still need to check UIManager and FishManager, and confirm that their Instance resolves to the same object the wrapper returned. If it reached a different object, the pause flag set by the popup would no longer be the one FishController reads when deciding whether fish should swim. I'm not trying to change how the singleton is built or to drop the base class. I'm only changing how callers name it, so the lifetime and scene setup of these objects stay as they are.

This is a rename across many files, so I'll update every call site in one pass rather than leave a mix. The other call sites are in FishController, BulletView, StoreUIManager, AdmobManager and AdmobSetting, plus any files I haven't gone through yet. A search for ManualSingletonMono< used with .Instance should come back empty when I'm done, apart from the class declarations themselves. Everything besides the receiver expression stays the same: coin amounts, message text, the order of AddCoins before the text update, and the fairy checks in BulletView.

Whatever mechanism now backs these Instance properties, it must not need an extra step the wrapper did not need. One case to check is an ad callback that fires while no UIManager exists. For tests, I want to confirm four things: opening the lucky spin popup pauses fish movement and closing it resumes it, each reward tier adds the stated coins and shows them in coinTxt, killing a fish still updates map and power values and the boss, story and daily task progress, and bullets still pick their speed and damage from FishManager's current gun.